The banner helper's flag is called "warn", but it only picks a visual emphasis. The privacy erase confirmation, the check-in honesty note and the report honesty statement use it that way. Rename the option at every call site so it describes the styling rather than implying a warning.

Right now `Banner` takes a `warn:` named argument. `PrivacyView` passes `warn: true` for the erase-confirmation banner. `CheckInView` and `ReportView` pass `warn: false` for their honesty banners. The name implies a warning role. In practice it probably just switches between a plain and an emphasized style, and "accent" says that more honestly. The `Banner` definition itself is probably in the shared view base. It has to rename its parameter to `accent`, and that must land together with the call sites, because named arguments fail to compile on any mismatch.

I'm keeping each boolean value exactly as it is: true for the confirm banner, false for the honesty banners. The change is only a rename and should not alter any rendering. I'll search the whole project for any other `warn:` uses of `Banner` so none are left behind. A check should confirm that the confirmation banner still gets the emphasized style and the honesty banners stay plain.